The resource names in the app don't match what the screens and activity code expect. View IDs, layout names and a few strings and styles are named differently from the controls the UI code looks up, so the dialogs for data grid, record editing, barcode scanning, map and service can't find their views. The app needs the resource identifiers renamed to the names the UI uses: for example gridView, fieldLayout, buttonTorch, textMessage, and layouts such as datagrid_layout and service_layout. It also needs the "okay"/"abbrechen" button texts and a pink theme, so these screens inflate and wire up correctly.

Right now the Resource class in the MisaRen namespace exposes IDs with mostly PascalCase names: ButtonOK, ButtonCancel, ButtonMA, ButtonVorgang, DataGridView, LinearLayoutVertikal, buttonZxingFlash, textViewHeader, textViewFooter and txtZeileHinzufuegen. The layouts are FormDataGrid, FormDataTableRecord, FormMapa, FormService and BarcodeScanCustom. These constants track the names declared in the resource XML. Each one carries an aapt value in its comment.

The activity and dialog code is written against a different set of names. It expects lower-camel IDs like buttonOK, gridView, fieldLayout, horScrollView, buttonTorch, textMessage, textResult and textNeuerDatensatz. It expects lowercase layout names like datagrid_layout, datatablerow_layout, mapaactivity, barcodescan_layout and service_layout. It also references string resources okay and abbrechen and a Theme_pink style, and none of these exist yet. So the problem is a naming mismatch between the XML and the code. Nothing is wrong at runtime beyond lookups that fail or won't compile.

I could rename the code references to match the existing XML names. But the code's names follow the convention the rest of the UI layer uses, and they touch more call sites. So I'm renaming the resources themselves: the android:id values in the layouts, the layout file names, plus new entries in the string and style resources. The numeric values for the renamed IDs and layouts stay exactly the same, which tells me this is a pure rename with no structural change. Only okay (0x7f050015), abbrechen (0x7f050016) and Theme_pink (0x7f060003) are new. Theme_pink probably comes from a style declared as Theme.pink, since the dot maps to an underscore in the constant. The date picker pair moves from VorauswahlDlgDatum to VorauswahlDlgArbeitsDatum, and textDataDir and textSyncDir become textPDADir and textSYNCDIR.

Some of the target names have uneven casing: buttonspeichern, buttonvorgang and textSYNCDIR. The reason is unclear, but they have to match exactly what the code calls, because the identifiers are case-sensitive. I shouldn't "fix" them on one side only. A set of buttons keeps its PascalCase names, including ButtonAuftragsBeginn, ButtonKommt, ButtonGeht, the pause and interruption buttons, and ButtonServiceUndSetup. The BarcodeScan and FormTagesuebersichtStunden layouts are also left alone. That means the naming isn't uniform afterwards, and I should leave those untouched unless their code changes too.

Beyond the resource class, several things need changing. The android:id attributes in each layout need updating, and the layout files need renaming. The "okay" and "abbrechen" entries go into the strings resource, and the pink theme goes into the styles resource. Every FindViewById, SetContentView and Resource.String or Resource.Style reference then has to be checked to confirm it uses the new names. Any remaining use of the old names, such as Resource.Id.ButtonOK or Resource.Layout.FormDataGrid, will break the build, so a full rebuild will surface the misses. References by name inside the XML also need a look: @id/ relative-layout anchors and @style/ theme assignments in the manifest or on activities.

To verify, a clean build is the first gate. Beyond that, a test should open each affected screen: the data grid, record editor, custom barcode scanner with torch button, map, and service/setup. It should assert that every looked-up view is non-null. The OK/Cancel buttons should show the "okay"/"abbrechen" texts, and an activity using Theme_pink should inflate without a resource-not-found error.